Reloading several files in one call goes wrong. After the first reload finds a matching download record, the later reloads are not checked on their own, and the list of remaining records gets rebuilt from the full list each time. Deleting a file also leaves its dictionary entry behind, because the name still has its extension. Each reload should be handled on its own, and deletes should clean up fully.

In the reload routine, every entry in reloadList walks the whole fileList and adds to one tempFileList that is built only once. The checkChangeFile flag is set once and never reset. Once one reload matches a record, every later reload looks matched too, so it probably never gets the disk lookup by folder and extension (Jpg, Png, Voice, Table, Obj, Other). tempFileList also gathers results from each pass over the untouched fileList, so it can hold duplicates or records that an earlier reload already dealt with. My fix resets checkChangeFile and makes a new tempFileList at the start of each reload. Each pass walks a working copy, currentFileList, and that copy becomes the pass's tempFileList afterwards, so the list shrinks step by step and fileList itself stays unchanged during the loop. How fileList is set from isChanageFileList after the loop still needs a look.

Deleting calls RemoveDicData with item.NAME, extension included. The dictionary is probably keyed by the bare name, so the entry stays. I strip the extension at the last '.', and a name with no dot is passed through unchanged. Matching uses the part before the first '.', so a name with more than one dot could give different keys, and that needs a check. Tests should reload two files where only the first has a record and confirm that the second still gets the disk lookup. They should also confirm that deleting "a.jpg" removes the "a" entry.